Every call to UIManager's Bind must pass a predicate even when the button needs no gating, so callers write a bare null. The predicate should be optional in both overloads, with an omitted predicate meaning "always allowed", and implementation and interface should agree on this.

Both Bind overloads take a Func<bool> predicate as a required parameter placed before the optional id and waitHandle. Any caller that only wants to set id has to spell out null first, as the harbor item does with null, ++_cointer. The fix is to give predicate a default of null in both overloads. This is better than adding more overloads without a predicate: there are already two overloads, one taking a UnityAction and one taking an Action<ComplexKey<UIEnums,int>>, and more would only multiply the ambiguity between them. Existing positional calls keep compiling unchanged.

The interface declarations need the same default. Optional values are resolved from the static type, so calls made through the interface would otherwise still require the argument. Its doc comment should say that null means always allowed. I still need to check that the Bind bodies treat a null predicate as permission rather than invoking it. A parameterless anonymous delegate fits both action types, so such callers probably need an explicit empty parameter list. A test should confirm that a button bound without a predicate gets a listener whose action fires on click, exactly as with an explicit null.